In the multi-battle tutorial scene's handler for incoming messages, the local that holds the message "type" is named `type1`. The name suggests a second type variable that does not exist, which makes the dispatch over connectedBattle, reserveBattle, stageData, userData, startBattle, openPanel, useSpecialSkill and toClearResult harder to read. Give it a plain, meaningful name without changing any behaviour.

The handler reads `rs["type"] as string` into `type1` and then runs an if/else chain of `Equals` checks. By branch, it sets `state`, loads stage or user data, disables skills on startBattle, handles the openPanel dialog and panel wait, does nothing for useSpecialSkill, and moves to the clear result scene. There is only one type in play, so the trailing "1" is noise. It probably survived from some earlier naming. Renaming it to `type` is enough. In C#, `type` is not a reserved word (`Type` is a class name, but the lowercase local does not clash), so this is a pure rename. I'll keep `Equals` and the branch order as they are, including the existing null-dereference exposure if "type" is missing. That is out of scope for a naming cleanup.

Every use sits inside this one method, so nothing outside it needs to change. The same kind of cleanup is happening in a few other classes, such as `obj2`, `s1`, `containsKey2` and `genderName2`. A test only has to confirm that each message type still reaches the same branch, for example that reserveBattle still leads to WaitRequestStageData and startBattle to SetupWave.